The query steps in the core network and LTE libraries all report through a shared result flag called `aw`. The name says nothing, so a reader of any Query method, or of the `Error` property built on it, has to trace the code to learn that it records whether the last query found its expected result. The flag should have a name that states this meaning, used the same way in every step that reads or writes it. Behaviour must not change: `Error` keeps its current outcomes, and so do the queue lookups and trace output.

In the EPS PDN disconnect step, `Error` returns `!(aw)`. `InitializeVars` sets `aw` to false. `GetEPSPDNDisconnectDetail` clears it again on entry so that a hit from an earlier query is never reported. Each branch then sets it to true when the result is found and to false when it is not. The flag is also passed as an `out` argument to `LTEResultQ.GetResultFromQ` and `LTEResultQ.GetTestResult`, and its value goes into the trace message "Have found result:". The eNodeB RACH preamble step, the EPS attach step and the service-request step use it in the same way. Each builds `Error` on it, clears it at the start of a query, and passes it by `ref` to the older `GetResults` call or by `out` to `GetResultFromQ`.

The field works as intended. The only trouble is the name. `aw` gives no hint of what it holds, so the comments around it keep having to explain it ("it starts true because aw is false after init"). A name such as `Synced` tells the reader that the step has caught up with the expected result, and `!Synced` reads plainly as the error condition. The flag is probably declared once in a shared base class, since all these steps use it without declaring it. The declaration there has to be renamed too, along with every derived class that touches it, including files I am not editing here. The compiler will catch any leftover reference, so a clean build is the real check that nothing was missed.

I am renaming the field instead of wrapping it in a property, and the code itself decides this. The flag is passed as `out` in `GetResultFromQ` and `GetTestResult` and as `ref` in `GetResults`. C# does not allow a property in either position. A property would force a local variable and a copy-back at every call site. That adds churn and a chance of forgetting the copy in one branch, and it would change what the comments say about those calls writing the flag directly. A plain rename keeps every call exactly as it is.

Some details need care so that behaviour stays identical. In the `UseCurrent` path, `GetTestResult` writes the flag through `out`, and the code then forces it to true on a hit. Both writes must go to the renamed field, or the forced value would land somewhere else. The "Have found result:" trace keeps its wording and only prints the renamed field's value. I should also check whether anything reaches this member by name through reflection, a property grid or saved configuration. It is probably only used from code, but a string lookup would not fail to compile.

The comments that mention `aw` should change with the code, so that none of them names a field that no longer exists. That covers the `Error` comment in this step and the `UseCurrent` note, plus the matching doc comment on the eNodeB step's `Error`. I will leave the rest of the comment text alone, because the semantics are not changing.

A test should pin down the `Error` contract for a step like this one. `Error` is true straight after initialization. It is false after a query that finds the disconnect result. It is true again after a later query that finds nothing, because the flag is reset on every call. The same three cases should hold for the attach, RACH preamble and service-request steps, and each step's `Query` should return the same result code as before in every branch.